In AU4x6407's TestComplete, open files in the working and template folders must be closed when the common tasks step returns None. Today the close runs only on Ko, so files can stay open after the None result. The same fix is needed in every AU4x unit.

Today TestComplete checks the result of the common tasks step (odrResultat). If the state is not Ok and it equals Ko, it calls CloseAllFilesInJalralorFolders on the working path and TemplateFolder. If that close fails, it traces the exit and returns the close result instead of the original one. Every other non-Ok state returns without closing anything. The cleanup needs to follow the None state instead. The sibling AU4x classes (6208, 8603, 8813, 6404 and others) have the same check and must move together, or they will behave differently from each other.

I could close on every non-Ok state, or change the state the common tasks step returns. Either one would change behaviour far beyond these checks, so I only change the compared value to None. This means Ko alone no longer closes files, and that is intended. The nearby comments name different states (NotReady, Error, KO_END, NOK and others) and probably need a look so they stay accurate. A test should confirm that None triggers the close, that Ko and other non-Ok states return without closing, and that a failed close returns its own state.